The nurse and doctor exam events compute their result dialogs with local variable names that describe the wrong thing. In NurseKaoShiEvent and DoctorKaoShiEvent, "totalnum" actually counts the people who passed, and "pm" is the number who sat the exam. Anyone reading the pass-rate code or the format arguments for text 458 and 459 can easily confuse the two counts. Rename the locals so the names match what they hold. Behaviour must not change: the counts, the zero-candidate guard, the percentage formula and the dialog text all stay exactly as they are.

Both exam events call Game.GameDataManager.KaoShiEvent to fill peoList. They then count the entries whose IsKaoGuo is true into a local called totalnum and store peoList.Count in a local called pm. When pm is positive they compute rate as 100.0f × totalnum / pm. The values are passed to string.Format as the number examined, the number passed, and the rate formatted with "f2". The nurse event uses LgManager.GetLgById(458) and the doctor event uses 459. The logic is correct. The trouble is only the names: "totalnum" suggests every candidate when it really holds the passes, and "pm" says nothing. Both names invite someone to swap the format arguments.

I'll rename totalnum to passnum and pm to examnum in both classes. This is the same clean-up happening in nearby screens, such as index becoming peonum in the retirement event and price becoming rate in the month settlement. I'm not extracting a shared helper for the two nearly identical blocks. That would widen a rename into a structural change, and the two events differ in their text ids and comments anyway. The existing comments already describe the values correctly, with examples like 7 of 12 giving "58.33" and 3 of 4 giving "75.00", so they stay as they are.

The edge cases have to survive untouched. With no candidates the guard still skips the division, rate stays 0, and the dialog is still shown. The order of the string.Format arguments must stay examined first, then passed, then rate, because the localized templates depend on that order. I need to rename every use in each method, including the guard, the division and the format call, so that no stale identifier is left behind.

Since nothing observable changes, a test only needs to confirm that the dialog description is identical to before. It should cover 7 of 12 and 3 of 4 giving "58.33" and "75.00" in the right slots, and an empty list giving a rate of "0.00".